When a vertical gradient is filled, the color points are shifted half a step to the right. The first column lands beyond the right edge of the area, so the gradient is off-center and spills past its bounds. Every column should sit centered inside the area, with no column outside it, and the gradient should still blend correctly.

In the vertical branch, the loop runs offsetX from width down to 0 inclusive and places each point at left + offsetX + stepX / 2. With width 100 and stepX 10, that gives eleven columns centered at 105 down to 5. The first one falls outside the area, and the whole grid is shifted half a step right. The fix is to center each column at offsetX - stepX / 2 and stop once that center would reach 0 or go below it. The same example then gives ten columns centered from 95 down to 5. I compare against half a step rather than using `0f < offsetX`, because offsetX builds up float rounding over repeated subtraction. A value that ought to be exactly 0 could come out as a tiny positive number and let in a stray column.

The gradient percentage still divides by columnCount, so the last column now gets 9/11 and not 10/11. I'll update the comment to match. Fewer points are written now, and I still need to check how the colors and points arrays are sized and whether later code relies on pointIndex filling them. A test should check that every vertical point's X lies within the area and that the column count is right for a few width and stepX pairs.